The headless host's scenes are too thin for a player's session to get past the first few steps. The main menu has only the controller, loader, diorama and a bare skirmish screen. The skirmish screen has no modifier or scenario lists, and there are no credits, settings, tutorial, mod info, campaign, save, patch-notes or web-link screens. In-game, there is no build or road panel, no Escape menu, no tips, no confirmation dialog, no save screen and no speed buttons. A few prefabs that the game loads by path are also missing. Scripted menu, mod and build runs need all of these to behave as they do in the real game.

Today the main menu registration adds MainMenuController, MainMenuLoad, DioramaGenerator and a SkirmishSettingsScreen that starts inactive, then calls WireAll. The main scene stops at the victory screen, win/loss tracker and production tree window. The world map adds an IslandMouseSelector by hand. So a script like "click PanelPresets/Islet" or "key BuildCatMisc" has nothing to land on. Anything that resolves the credits, settings, save or speed controllers either finds nothing or fails during wiring. The menu-job, mod-job and build-job tests I want to run walk exactly these paths.

For the menu, the skirmish screen needs its modifier and scenario behaviours on the same GameObject, because they belong to that panel and not to separate objects. The credits controller needs its two text assets, credits/Credits and credits/Backers, and a TextMeshProUGUI child carrying CreditsAutoScroller. That child has to be parented under the controller. The tutorial selection, settings, mod info, campaign settings and save screens are modal panels opened by buttons, so they start inactive, the same as the skirmish screen already does. VersionInfoDisplay gets a PageSelectionController so the patch notes can page. A WebLinkOpener gets a placeholder URL.

The subtle part is the buttons. WireAll probably fills behaviours' serialized fields from whatever components are in the scene. If a WelmeraButton exists at wiring time, it could be handed to some other behaviour's button field and give it the wrong button. So I add the link's WelmeraButton only after WireAll. In the main scene I do the same for the speed buttons and the game menu's Restart and Return buttons. The Build and Road buttons are created after wiring too, with their Identifier set so the panels can light them up. I prefer this ordering to teaching the wiring to skip buttons, because it keeps WireAll generic.

In the main scene, BuildPanel and RoadLayer are modal panels opened by keys, so they start inactive. GameController is the Escape menu. Its RestartButton and ReturnButton are plain RectTransform objects assigned by hand, and the menu starts inactive. TipOfTheDayDisplay also starts hidden, while ConfirmationDialog stays live. There is one SaveScreen in each of the menu and main scenes. GameSpeedController instances for speeds 0, 1, 2 and 4 each get their speed set. On the world map I drop the hand-added IslandMouseSelector, since the islands' selectors probably come from WorldMapScreenController, and I add the VolumetricFog the scene expects.

The prefabs also need filling in. ClaimExpansion is a ParticleSystem that ParticleSpawner uses for border growth. The three tile overlays, BuildableOverlay, ZoneColorOverlay and DecorationColorOverlay, each draw on a MeshRenderer. The widget template gains Column1 and Column2 among the children looked up by name. A big button's GameObject, Title and Desc are plain TextMeshProUGUI texts rather than full widgets, so they get only that component.

Tests should pin down the following. Boot leaves no loading screen and shows version "0.1" and the two tips. F7 rebuilds the diorama. Preset, modifier and Randomize clicks produce the expected modifier list and a new seed, and Start reaches the main scene with a 32×32 grass map and a player actor. In the mod tests, priority and deletion carry into the map. Build keys, panels and speed buttons should respond. Given the ordering concern, I also want to check that no panel's button field ends up holding a WelmeraButton meant for another purpose.